Under Mono the form never shows anything the board sends back: no model, no port levels, no analog voltages. Separately, when several replies arrive in a single read, only one of them seems to take effect. Every reply should update the display on every runtime.

On .NET, dataUpdate is fed by the SerialPort.DataReceived handler. Mono never raises that event, so bytes sit unread in the port. The simplest fix is to poll from Timer1_Tick when Type.GetType("Mono.Runtime") is non-null and BytesToRead > 0, passing ReadExisting() to dataUpdate. Because the timer runs on the UI thread, I need no Invoke and no extra thread. Gating on Mono keeps Windows from reading the same bytes through both paths.

Polling returns whatever has accumulated, so one read often holds several replies, such as <DPA…><DPB…><DPC…>. In dataUpdate, the rx_set == 1 handling sits after the block that scans the input and closes before it. That probably means only the last completed reply is ever acted on. I'll move the closing brace so each reply is handled as soon as it completes. Tests should cover the model reply, batched level replies (including analog pins left untouched), analog replies shown as volts, a reply split over two reads, and an unknown head that changes nothing.